The receipts report combines devolution (return) amounts with receipt amounts per payment type, but the totals come out wrong. Returns inflate the figures, or show with the wrong sign, instead of reducing them. Every payment column (cash, cheque, card, debit card, instalments, credit, bank account, change, payables and so on) should reflect returns correctly, so the cash report matches what actually happened.

The method builds a list of receipt rows. For each devolution entry `dev`, it finds or creates a matching `rec`, adding a new one to `recebimentos` when none exists. It then subtracts every monetary field of `dev` from `rec`: Dinheiro, Cheque, Cartao, CartaoDebito, Parcelado, Outro, Troco, Credito, Entrada_Dinheiro, Credito_Troca, Credito_Devolucao, ContaBancaria, ContaBancariaEntrada, TrocoEntrada and ContaPagar. The devolution values probably already arrive with a negative sign from wherever they are loaded. Subtracting them therefore flips them back to positive, so a return increases the receipt total. A row created only for a devolution ends up with the opposite sign of the return. I need to confirm the sign convention at the source query before relying on that.

I'm changing only the merge step so each field is added rather than subtracted, and leaving the loading code alone. Negating at the source could disturb other consumers of the same data. The edit has to cover all fifteen fields, including TrocoEntrada and ContaPagar, so no column keeps the old behaviour. Tests should cover two cases. First, a devolution that matches an existing receipt, where the total should drop by the return amount. Second, a devolution with no matching receipt, where the new row should carry the return's own negative value. If some fields are in fact stored positive, those would need separate handling.